The firmware check element's validity check misses unparsed fields: a block range or delay left at the "not applied" marker passes instead of failing with the parsing error (-1). The constructor also has to resolve the module type from the packager's own namespace so the build works.

Today CheckIsValid on this element returns -1 when BlkFirst, BlkLast or Delay equals 0x7fffffff, or when Device equals 0xff. Device's marker is the all-ones value of its byte width. The 32-bit fields, though, are compared against 0x7fffffff rather than their all-ones value, 0xffffffff. If the unset marker for these fields is probably all ones, as Device's is, a missing block or delay is never caught as a parse error. It would then reach the range check, or pass outright. I am changing the three 32-bit comparisons to 0xffffffff and leaving Device at 0xff. I still need to check where these fields get their default so the marker truly matches. I also need to check whether the "< 0" range checks can ever fire for these field types.

Separately, the sibling element constructors now pass RENMENO.Update.Packager.ModuleType to base, so I am doing the same here with FwChkMt. The caller's loop now takes an item's error over the package error, but it only checks items once the package check has failed, so only then is this -1 what will surface. A test should confirm that a firmware check item with any one of BlkFirst, BlkLast or Delay at 0xffffffff returns -1 and names this element. It should also confirm that a fully populated item does not return -1.